In the biometrics maintenance screen, clicking a row in the system or device fingerprint grid should select every fingerprint belonging to that employee. Today a single click often leaves only the clicked row selected, so "Enviar" sends just one finger instead of all of them.

Both CellClick handlers, for dgvDIGITAIS_SISTEMA and dgvDIGITAIS_EQUIPAMENTO, call AgruparLista directly with e.RowIndex. CellClick fires while the DataGridView is still handling the mouse click. The grid then applies its own click selection, which probably resets the selection to the clicked row and wipes out the grouping. The fix is to post the call with BeginInvoke and a MethodInvoker, so AgruparLista runs after the grid has finished its own handling. I'd rather not fight the grid with flags or by handling SelectionChanged, because that would re-enter the grouping every time the selection changes. The same pattern exists in frmMAN_DIGITAIS with AgruparBiometriasFuncionario, and it gets the same treatment.

The lambda captures e and reads e.RowIndex when it runs. That index should still be valid when the posted call runs, as long as nothing rebinds the grid in between. A header click can give a negative index, so I still need to check how AgruparLista handles a negative value.

Tests should click one row of an employee who has two fingerprints and wait until SelectedRows.Count reaches 2. On this screen, the test should then press btnENVIAR and assert that digitais.txt contains both fingers.